The static method that every dialog and panel calls to fetch its translated UI text has an unreadable name made of underscores and x's. Reading a call site, such as the title, buttons and engine label in WebSearchDialog, gives no hint that it returns localized text, and searching for it is awkward. I want it to have a plain, conventional name that says it returns translated text, and every caller updated to match. Arguments and behaviour stay exactly as they are, and the whole project must still build.

Right now WebSearchDialog gets each of its visible strings through the same static call on `WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_`. The field initializer for `dialogTitle`, the labels passed to the two button helpers whose callbacks run `Search()` and `Close()`, the `settingsButton` caption and the `engineLabel` text all use it. Each call passes the result of `Decode(...)`, then `0`, then `false`. Other files follow the same pattern with their own helpers, `Unscramble` and `___x___x_xxx____x_x__x`, for the key argument. The method name `_x__x_x__x__x_xxxx_x_x_x` tells a reader nothing. It is also hard to grep for, since it looks much like a dozen other identifiers nearby.

I want to rename the method itself to `GetText`, the familiar gettext-style name for "look up the translated string". Then I update every call site to use it. I considered leaving the old method and adding a thin forwarding method under the new name. That would leave two entry points that do the same thing, and new code could keep using the unclear one. A using alias doesn't help either, because C# can alias types and namespaces but not methods. A straight rename is the cleanest option.

The arguments stay exactly as they are at every call site: the decoded key, `0` and `false`. So the lookup and the strings the user sees should not change. I only swap the member name. I don't touch the `Decode` or `Unscramble` calls or the string literals passed to them. The class name and namespace stay as they are too, since only the method gets a readable name for now.

The rename has to land everywhere at once, or the build breaks. It affects this dialog, the key-entry panel (placeholder text, save button, note label and the result messages), the recurrence and delete confirmation prompts, and the page that builds its status text. There are further callers beyond these. The method declaration on `_xx___x_xx__x__xx_xxxxx_` itself must be renamed as well. I also need to check for anything that reaches the method by its name as a string, such as reflection or a string-extraction tool configured with the old name. Those places won't show up as compile errors, and it is probably worth searching the repository for the old identifier as text before finishing.

For testing, the main check is that the whole solution compiles with no leftover references to the old name. A behavioural test should pin down that `GetText` returns the same string as before for a few known keys, both with the `0, false` arguments used everywhere here and with an unknown key. It would also help to confirm that `WebSearchDialog` still sets a non-empty title and button labels when it is built.